Reference highlighting in the C/AL editor is unreliable. Putting the caret on a variable inside a procedure should highlight every place in that procedure where the same variable is used. Today the highlights either do not appear or appear at the wrong place once the text has been edited since the last parse. Identifiers that differ only in letter case are also not treated as the same name, although C/AL names are case-insensitive. The matcher should find all uses of the entity under the caret, case-insensitively, and place the highlights correctly while the user keeps typing.

The structure matcher finds the procedure that holds the caret offset and gets that procedure's compile unit. It takes the token at the offset and reads the entity bound to it. It then collects every token in the procedure bound to the same entity and adds a span for each one that matches the cursor token. All of this goes through CALObjectInfo helpers: GetProcedureBySnapshotIndex, GetModuleFromProcedure, GetAllVariableTokensForProcedure and GetTokenFromIndex. The entity is read from token.Data.OriginalIdentity. Spans are compared with snapshot.SpanEquals and created as EdgeExclusive tracking spans on the current snapshot.

The comparison is the main fault. A collected token is kept only when its span equals the cursor token's span, so the cursor token can only ever match itself. AddSpanToCollection hands spans on to the results only when innerResults holds two or more. Because of that, a real reference set probably never reaches the editor. The second fault is offsets. The caret index belongs to the current snapshot, but tokens carry offsets from the snapshot that was parsed. Looking up a token with the raw index, and then building spans on the current snapshot from parsed offsets, drifts as soon as anything has been typed before the procedure.

I will compare tokens by text, ignoring case with an ordinal comparison, because C/AL identifiers are case-insensitive. A culture-aware comparison would gain nothing for identifiers. The entity filter still does the real work; the text check only keeps tokens that name the entity in the same way. For offsets, I map the caret index back through the parse data's OldOffset before calling TokenAtOffset on the compile unit. I build each highlight as a TextSnapshotRange on the parse data's snapshot using the token's StartOffset and EndOffset, and leave it to the editor to track that range into the current snapshot. I could instead translate every token offset forward myself, but that repeats what the editor already does with the snapshot a range is anchored to.

At the same time I am moving off the CALObjectInfo helpers onto the parser model directly. The procedure comes from GetProcedure.ProcedureAt, the compile unit from method.CompileUnit, the tokens from sp.IdentificationTokens, and the entity from token.Identity.Entity. Other code is making the same move, such as GoToDefinition now using the parser's ObjectTree. Identity can be Nothing on a token that was never identified, so I guard it both in the collection loop and at the cursor token. A cursor token without an identity still gives no highlight. The caller now expects a StructureMatchResultSet, so I wrap the collection, and I keep returning Nothing when HandleModuleMatch returns Nothing.

The remaining edge cases behave as before. An offset outside any procedure gives Nothing. A procedure with no compile unit gives Nothing. A missing location token gives an empty collection. A single match still adds nothing to the results, because a lone span has nothing to pair with. I still need to check that every consumer of this matcher accepts the result set type and reads spans anchored to an older snapshot.

Tests should cover the following. Two uses of one local variable, written in different case, both highlight when the caret is on either of them. After inserting text above the procedure without reparsing, the highlights still sit on the identifiers. A token with no identity yields nothing. An offset outside any procedure returns Nothing. A variable used only once produces no highlight.